The NGUI number display throws a null reference when its sprite list has not been set up, or when a digit has no matching sprite in the atlas. It should skip what it cannot draw, hide sprites for missing digits, and lay itself out properly when it starts.

Right now Start only calls _init, so the digits are never laid out until something else triggers an update. The update routine calls _init and then goes straight into building _tmpNumList and placing children. If _spriteList is still null after _init (probably when no atlas or sprite set is configured), the code that follows fails. In the per-digit loop, getSpriteByNum(num).name is dereferenced directly, so a digit with no sprite throws.

I'll have Start call _update, which already calls _init, so the first frame is both initialised and drawn. In _update, I'll return right after _init when _spriteList is null, leaving Width at 0. In the loop, I'll fetch the UISpriteData once and set t.enabled to whether it is non-null. When it is null I continue, which skips the name and the positioning for that child. Because of that, a missing sprite probably does not advance the layout for later digits, and I still need to check whether Width should reflect that.

Tests should cover these cases: an unassigned sprite list must not throw, a missing digit sprite must disable that child, and a fully valid setup must render on Start.